The form code that talks to the amplifier over serial is hard to read because it spells out full namespaces everywhere. Every async method signature, every polling delay, the CSV export's file write and the PDF report's document variable carry long namespace prefixes. The program entry point does the same for the culture check. This clutter hides the actual logic of the polling loops and makes reviews slower. I want these references written with ordinary short type names, the way the rest of a C# project normally reads. Nothing the application does should change: same commands, same timing, same files and reports.

Today the form's serial routines are declared with fully qualified return types. ReadMemory and ResetMemory return System.Threading.Tasks.Task, and ProgramMemory and GetTemp return System.Threading.Tasks.Task<bool>. GetSw returns System.Threading.Tasks.Task as well. Inside them, every pause is System.Threading.Tasks.Task.Delay with its own interval: 200 ms between reads in ReadMemory, GetTemp and GetSw, 150 ms twice per iteration in ProgramMemory, and 500 ms after closing the port in ResetMemory and at the end of ProgramMemory. The CSV export writes through System.IO.File.WriteAllText. The PDF routine declares its local as MigraDocCore.DocumentObjectModel.Document, and Main builds a System.Globalization.CultureInfo to pick the language. None of this is wrong, but the prefixes are much longer than the logic around them.

The fix is purely a matter of name resolution. I write Task, Task<bool>, Task.Delay, File, Document and CultureInfo, and let using directives at the top of each file supply the namespaces. That is the cause and the whole need. The code is hard to read, and no behaviour is broken.

I could also introduce aliases, such as a using alias for the MigraDoc Document type. Instead I could leave the one-off spots qualified and shorten only the repeated Task.Delay calls. Neither is worth it. Plain using directives are the normal convention, and the code already uses other MigraDoc types unqualified, such as PdfDocumentRenderer. So the PDF namespace is probably imported already, or needs only one import line. Shortening only some references would leave the file inconsistent.

The edge cases are all about ambiguity. Before shortening, I need to confirm that the form file has using directives for System.Threading.Tasks, System.IO and MigraDocCore.DocumentObjectModel. The entry-point file needs one for System.Globalization, and I add any that are missing. The bigger risk is a clash. If another imported namespace also exposes a type called Document or Task, the short name becomes ambiguous and the compiler will reject it. It could also quietly bind to the wrong type if the project defines its own class with that name inside AmpliProgrammer. That needs a look across the project. File is less likely to collide, but System.IO being imported is still something to check. CultureInfo in Main only matters for the Contains("it") check, so it must keep resolving to the globalization type.

Nothing else should change. The polling loops keep the same conditions. ReadMemory still resends "R;" plus the index once its counter is past 10. ProgramMemory still closes the port after more than 10 attempts, and ResetMemory still waits without a limit for a reply starting with "*". The delay values and the order of Open_serial and Close_serial calls stay as they are. Only the spelling of the type names moves. The Delay arguments are copied unchanged, and I must not let an edit slip into a comparison or an interval.

For verification, the main check is that the project compiles with no ambiguity errors. I also want to confirm that Document still resolves to the MigraDoc type that PdfDocumentRenderer.Document expects. After that, a smoke run is enough to pin down unchanged behaviour. Reading, resetting and programming memory should behave as before, and the temperature and switch status should still populate the status bar. The CSV export should produce the same file, and the PDF report should still render. Starting the app on an Italian system should still select Italian.